In the correlation view for descriptive statistics, the identifier passed into the form and bound to the @ItemA, @ItemB and @Item query parameters is named "lot" throughout. The value is an item ID, not a lot number, and the class also holds a separate lotNo array, so anyone reading or changing the matching queries can easily confuse the two. I want the constructor argument and the stored field named for what they actually hold, an item identifier. The form's behaviour and results must not change.

Right now the constructor takes an object named _lotID and stores it in a private field lotID. The only other place the field is used is the data-matching code. For outputOption 0 through 3 it is bound to both @ItemA and @ItemB, and for outputOption 4 it is bound to @Item, next to the project and characteristic parameters. The SQL treats the value as an item, so the "lot" name is simply wrong. It is also misleading, because the class has a lotNo string array that really does hold lot numbers. Someone tracing a wrong-results bug could easily mix up lotID and lotNo.

The fix is a rename only. I'll change the constructor parameter to _itemID and the field to itemID, update the assignment in the constructor, and update the three AddWithValue calls. The parameter names and the values bound to them stay exactly as they are. I'm keeping the type as object instead of narrowing it to int or long. Callers pass whatever they already have, and narrowing would be a separate, riskier change that could break at the call sites. Renaming the parameter does not affect positional callers in C#. Any caller that passes it as a named argument (_lotID:) would break, so I still need to check the call sites, probably in DescriptiveStats. Nothing else in the file should refer to lotID, but a project-wide search is worth doing before I'm done.

Behaviour should be identical, so a test only needs to pin down that the same item value reaches @ItemA/@ItemB for options 0 through 3 and @Item for option 4. A test should also confirm that the correlation table the form builds matches what it produced before for a known project and item.